Where the update service is registered, a bare `true` is passed as the last constructor argument, and the comment above it only says the flag is handed through. Readers cannot tell what it controls. The call should show plainly that the update service owns and disposes its own HttpClient.

The registration builds AppUpdateService with a fresh HttpClient that has a 30-minute timeout, the settings store, a logger, the endpoint (TELDANOR_UPDATES_URL or a fallback), and then a literal `true`. The comment above the call only says the final true goes straight to the constructor, which adds nothing. Nothing at the call site says the flag means the service owns the client. Since this client is created inline and never shared, ownership is the correct setting, and a reader should not have to open the constructor to learn that.

I'll pass it as the named argument `ownsHttpClient: true` and rewrite the comment to say the service owns its HttpClient and that the environment variable redirects the endpoint. The name has to match the constructor's parameter exactly, so I'll check AppUpdateService to confirm it is `ownsHttpClient`. If it isn't, I'll rename the parameter there too. Behaviour stays the same, so no new test is needed beyond the build passing.